When the eyeVision runtime sends its XML answer in more than one TCP segment, eyeVision_pruefung_xml only sees the first piece. The result parsing then fails or reports wrong LED results. When no answer arrives at all, the call still claims success. Inspections should read the whole answer however it is split, and should report failure when there is no usable XML answer.

Today SocketSendReceive calls sock.Receive once, with a 10000 ms ReceiveTimeout, and returns whatever bytes came in. A slow or large answer that arrives in two parts is cut off. The parsing in get_glbal_ergerbnis and einzel_ergebnisse then works on broken XML. eyeVision_pruefung_xml ignores all of this, disconnects, and always returns true. I want to keep receiving until the buffer reads as a complete XML document, or until Receive returns 0 because the peer closed. The answer has no length prefix or terminator to rely on, so the best test for completeness is whether an XmlReader can read the accumulated text to the end without an XmlException. Re-parsing on every chunk is cheap enough for answers this size. A timeout still ends in the catch and returns "timeout". For the caller I wrap both parsing calls and turn an XmlException into a false return. That covers an empty answer, a timeout text and an error text alike.

The test should use a local TcpListener to replay a real answer in two halves with a short pause between them. It should assert success and get_led_count of 4. Then it should accept and immediately close a connection, and assert that the inspection returns false.